The private helper that hands back progress counted by a failed download attempt is called simply "Desc". In this code base that abbreviation could just as well mean download, description or decompress. Anyone following the retry and failure paths has to jump to the declaration to learn that it subtracts from progress. A comment near the progress clamp also refers to it by that opaque name. I want it to carry a full, self-explanatory Spanish name, consistent with neighbours like BorrarParte and FalloArchivo. Behaviour must stay exactly as it is.

Right now the method Desc(long n) takes back from the shared counter hecho whatever a failed attempt had counted. It subtracts the smaller of the current hecho and n with Interlocked.Add, so progress never drops below zero. The comment gives the example of hecho 10 and n 25 ending at 0. Many places call it: the download loop after BajarTrozos fails, after an incomplete sequential download, after a hash mismatch or an oversized file, after the wait-in-queue branch and the generic exception branch, inside the recordar delegate that undoes a chunk-assembly attempt, and in the later retry loop that also calls cuenta(-contado). The comment above the progress clamp mentions it as well, explaining that Desc can take progress back.

The trouble is purely the name. Every other helper around it spells out its intent in full, such as BorrarParte, FalloArchivo and EsperarCola. Desc is a four-letter stub, and in a downloader written in Spanish it reads most naturally as the start of "descargar". That is the opposite of what it does. A reader who sees Desc(contado) right after a failed download could think it triggers another download. I want to rename it to Descontar, which says it discounts an amount from progress and fits the Spanish naming of the rest of the file.

I considered two other routes. One is leaving the name and relying on the comment at the declaration, "Devuelve al progreso lo que un intento fallido había contado". That does not help at the call sites, where the confusion actually happens. The other is inlining the Interlocked arithmetic at each call. That would copy the zero clamp into half a dozen places and invite them to drift apart. An English name like Undo would clash with the surrounding vocabulary. A plain rename keeps the single clamped implementation and fixes readability where it matters.

Since this is a pure rename, the edge cases are about not changing behaviour. The body stays untouched: the same Math.Min against Interlocked.Read(ref hecho) and the same negative add. Every call keeps passing the same argument: contado in the loops and Interlocked.Read(ref aportado) in recordar. The ordering with the surrounding statements stays the same, for example contado = 0 right after the call in the tramo branch, and cuenta(-contado) still following it in the later loop. I need to catch every occurrence, including the one inside the anonymous delegate, which is easy to miss when searching for call syntax only.

Beyond the calls, the comment near ui.Progreso that names the method needs the new name so it does not point at something that no longer exists. The method is private, so callers in other files should not be possible, but I will still search the project for the old identifier and for any mentions of it in comments or logs. Otherwise the compiler will flag any leftover call.

A test should pin down the behaviour the rename must preserve. Discounting more than has been counted leaves progress at zero, as in the 10 and 25 example, and discounting less subtracts exactly that amount. At a higher level, a download that fails once and then succeeds should end with progress equal to the real byte total, not doubled by the failed attempt. The same should hold when a chunk-assembly attempt is rolled back through recordar.